Calling IsSystemInitialised currently goes to an unmanaged native entry point. It should report whether the system has finished initialising from state the managed side already holds, so callers get a reliable answer without depending on the native implementation.

Today IsSystemInitialised is an extern declared with MethodImplOptions.PreserveSig | MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity. Every call crosses into unmanaged code for what is only an int flag. The class already keeps a SystemInitialised boolean, so I can answer from that directly. I turn the declaration into an ordinary managed method that returns 1 when Module1.SystemInitialised is true and 0 otherwise. That keeps the signature and the int return, so existing callers that test for nonzero need no changes. I would rather not rewrite every call site to read the boolean itself, because that is a wider change for no real gain.

There are still things to look at. SystemInitialised has to be set wherever initialisation finishes and cleared on shutdown. If it is only ever set in native code, this managed method would always report false, so I need to check that the managed flag follows the same lifecycle the native check did. A test should cover both states: 0 before initialisation and 1 after.